Two problems in drag-and-drop handling. When importing a dropped file fails with an exception, the application stays in silent mode, so later prompts are suppressed. Starting a drag that exports no files also leaves the file list from an earlier drag in place. Both leftovers should be cleared.

In DataTransferFileDrop I save ApplicationData.Silent, set it to true, call OnDrop and restore it afterwards. If OnDrop throws, the restore never runs and Silent stays true for the rest of the session. The doc comment even states this. The fix is to put the restore in a finally block so it always runs. Wrapping the call in a catch would be wrong, because it would swallow the import error when the only goal is to restore state. The exception still propagates as before.

In the drag-export path, DataFiles is assigned only when allFiles.Count > 0. An empty export therefore keeps whatever list an earlier drag left behind, which could hand stale files to the drop target. Adding an else branch that sets DataFiles to null fixes this. Consumers of DataFiles probably need a check that they handle null. Tests should confirm that Silent is restored after OnDrop throws, and that DataFiles is null after an empty export that follows a non-empty one.